When a slot has no code assigned (its SlotCount is null), reading its AvailabilityCount or OverbookedCount throws an exception instead of giving a value. That breaks any display or calculation over such slots. A slot with no code should count as unavailable and not overbooked.

Both properties pass SlotCount straight into string.IndexOf on AvailabilityCodes and OverbookCodes. IndexOf throws ArgumentNullException when its argument is null, so a slot whose code was never set, probably from data that arrived without one, blows up on first read. The documented contract already says unknown codes count as 0 and non-overbook codes give -1. A null code is just another unknown code, so it should fall into those same results.

I'll check for null before calling IndexOf and use -1 in that case. AvailabilityCount then goes through its existing idx < 0 branch and returns 0, and OverbookedCount returns -1. This keeps the two properties consistent with each other and with their comments. Defaulting SlotCount to an empty string would be another option, but IndexOf("") returns 0 rather than -1, so it would be a worse fit. The guard is local and does not change how any other property treats SlotCount. A test should set SlotCount to null and assert that both getters return 0 and -1, including when AccessType is Available.